Several local variables in the Exchange Web Services and Active Directory support code have names that are numbered or misleading, such as properties1, folder2, url2, permission2 and tryTocommunicateInTheseLanguages. A reader cannot tell from the name what each variable holds. This slows review and invites mistakes. These variables should get names that say what they contain. Behaviour must stay exactly the same: this is a readability cleanup only.

In this block the code takes inboxExchangeFolder.ExtendedProperties into a local named properties1. It appends the entry ids of the root, outbox, sent items and deleted items folders under the PidTag tags that SetExtendedProperties expects, then passes the list to SetExtendedProperties. The comments already explain that the inbox's own list is the single input. The name properties1 hides that, and it suggests a properties2 somewhere that is not there. Calling it inboxProperties matches the comment and the inboxExchangeFolder it comes from.

I only rename within the method's scope. No logic changes. The Add calls, their tags and their order stay the same, and so does the SetExtendedProperties call. I should check that inboxProperties doesn't shadow or clash with any other name in the enclosing method before settling on it. The same cleanup applies elsewhere:
- folder2 becomes descendant in the path lookup loop and reloadedFolder in the permissions reload.
- url2 becomes locationUri in the redirect handling.
- The two permission2 locals become duplicate and converted, after the Duplicate and ToPermission calls that produce them.
- tryTocommunicateInTheseLanguages becomes principal. The old name has nothing to do with what that variable holds, which is an identity picked by type.

There is nothing new to pin down in tests because behaviour doesn't change. Existing tests covering the stored folder entry ids, redirect validation and identity selection should still pass unchanged. A clean build is the main check that every reference was renamed.